The device model code no longer builds against the current BrinoLin framework, because the device application module builder types and their attributes now sit in an Interfaces namespace. Each source file needs its imports pointed at that location, and stale, unused using directives should be dropped so the component compiles cleanly.

This file still imports BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and its Attributes sub-namespace. The builder contracts and the attributes the module uses now live under DeviceApplicationModuleBuilder.Interfaces and DeviceApplicationModuleBuilder.Interfaces.Attributes, so the old imports probably no longer resolve. I'm pointing both directives at the Interfaces namespaces and not adding fully qualified names at each use site, because the type names themselves keep the same spelling and only the namespace moves. That keeps the class body untouched. I'm also dropping the ProjectOperationsService import, which I believe is unused here. I still need to confirm by building that nothing else in the file depends on it.

The same relocation runs through the other DeviceModel files. Each of them needs the builder-namespace replacement (some also the Attributes one) and removal of its own leftover usings, such as the ExplicitCommunication, DeviceDAM and Facets imports. A clean compile of the whole component is the main check. Beyond that, I should verify that the attribute-driven service requirements, such as the RequiredService attribute, are still picked up at runtime.